The achievement test class should only cover unlocking achievements. One test instead writes a real save, resets the game manager and blocks on loading slot 1. That couples it to the save system and shared save state, so it should go.

Right now the test class has two tests. The first subscribes to AchievementManager.OnUnlock and unsubscribes in a finally block. The second, The_achievement_counts_add_up_and_come_back_from_a_save, starts a GameRun and adds FISHING twice and COLLECT_COINS with 250. It then calls SaveSystemManager.SAVE, resets through World.GAME.RESET_MANAGER, waits on LOAD(1).Result and checks that the counts come back, with BATH at 0. That makes it a save-system round trip more than an achievement test. It depends on whatever slot 1 holds and blocks on an async load. It probably touches shared state that other tests use too.

I'm deleting the test outright rather than rewriting it here, because this class should only cover unlocking. The unlock test and the class stay as they are. Save round-tripping of achievement counts is worth checking somewhere, so I still need to look for whether save tests already cover it. If they don't, a test there should pin down that counts survive a save and load and that groups never incremented come back as zero.